The quest timer formatting does not compile. The calls that format each item's MaxQuestValue and RemainingTime pass named arguments that don't match the current parameters of _timeFormat.BuildFormat. The project needs to build again, with both values still showing hours, minutes and seconds.

Right now both calls in the quest item loop use the names needToReturnIfZero, needToAddSeconds, needToAddMinutes and needToAddHours. Other mediators call the same method with different names again: hh/mm/ss in one place, showDays/showHours/showMinutes/showSeconds in another. So the names in this file most likely don't match the real signature, and that is what breaks compilation. The compiler rejects a named argument that matches no parameter.

I could rename the arguments to whatever BuildFormat declares today. But the signature clearly has been unstable, so I'll pass plain positional booleans: false first, then true for the rest. This matches the five-flag form the march timer uses. I still need to check the actual parameter order against the signature. Positional flags fail silently if the order is wrong, so I must confirm the leading false lands where the old "return if zero" intent was, and the time-unit flags are all on. A quick check should confirm that a known duration renders hours, minutes and seconds for both MaxQuestValueFormatted and RemainingTimeFormatted.